In the reward item display code, the local that holds the text for the reward count label is named `str1`. The name says nothing about its purpose, even though it holds either a localized character or skin name or an item count. Please give it a name that says what it is, so the branch logic is easier to follow, and leave behaviour unchanged.

Inside the `backData != null` block, a `StringJoiner` local called `str1` starts as `string.Empty`. It is then filled by one of three branches. For `REWARDTYPE.CHARACTER` it gets the translation of "playername_" plus `RewardKey`. For `REWARDTYPE.SKIN` it gets the translation of "skinname_" plus `RewardKey`. For every other type it gets `Data.RewardValue.ToString()`. At the end it is assigned to `RewardCountLabel.text` when that label exists. The label is named for counts, but in two of the branches it shows a name, and the comment in the generic branch already points this out. A generic name like `str1` hides that double role. I'll call it `labelText`, because what every branch agrees on is that the value is the label's text.

This is a pure rename of a local variable. I keep the `StringJoiner` type, the `string.Empty` start value and every assignment as they are. I don't rename `RewardCountLabel`: it is a serialized field that other code or scene wiring probably depends on. The variable is local, so no other file needs to change. Behaviour stays the same. The only useful check is that the project compiles and that each reward type still shows the same label text as before.